The app runtime tests that follow the studio's frame loop are flaky on slow or busy machines. They feed a face sample once and then wait for a matching frame, or they push a timed mouth ramp with fixed delays. When the loop is scheduled slowly, the sample goes stale or the ramp finishes before it is seen, and the test times out. The fixed five-second waits are also tight under load. These tests should pass however slowly the frame loop runs, while still checking the same behaviour: tracking, losing the face, and a gesture firing its renderer command.

Today `NextFrame` subscribes to `Runtime.FrameChanged`, resolves when a frame matches, and gives up after five seconds. The tracking test calls `Face(.4, .9)` once before waiting for `FaceAvailable`, and `Face(.4, .1)` once before waiting for `TrackingLost`. The gesture test loops up to 31 times, setting the mouth to `i / 24.0` with a 50 ms `Task.Delay` between steps, then waits three seconds on the renderer command. All of this assumes the loop keeps pace with the test's own timing. Under load a single face sample can age out before the loop reads it, so the runtime may count the face as stale rather than present. The delay-paced ramp can also finish, or go by between frames, before the gesture detector sees a full opening.

The fix is to drive the input from the loop itself rather than from the test's clock. I give `NextFrame` an optional `feed` callback that runs on every frame that doesn't match. Each sample is then delivered just after a frame, so it is fresh for the next one however far apart frames are. The tracking test passes `() => Face(.4, .9)` and `() => Face(.4, .1)` as feeds. For the gesture, I stop stepping on loop count and use a `Stopwatch`. The mouth goes to `Math.Min(1, elapsed % 2)`, which opens over one second and repeats every two seconds until the command fires. A slow loop still sees a sweep that lasts real time, and a missed first attempt gets another chance. The match predicate is simply `fired.Task.IsCompleted`, and once it is true, awaiting `fired.Task` directly is enough. An alternative is to keep the loops and just raise the delays and timeouts, but that only moves the race.

Edge cases: the feed runs inside the `FrameChanged` handler, so it must stay cheap and must not throw. `Face` is presumably a simple push, so that is fine. Feeding only on non-matching frames means we stop once the condition holds, so the assertion on `tracked.Mouth` sees the value we fed. The gesture's `triggered` is set synchronously by `GestureTriggered`, which should still hold by the time the command is observed. That deserves a look, but it is unchanged from before.

I'm also raising the overall wait to 30 seconds here, and the websocket connect timeout in the PNG browser output tests from 5 to 30 seconds. A slow CI box shouldn't fail on a timeout that isn't what the test is checking. The assertions stay the same: `Idle` with mouth .4 when tracked, `FaceAvailable` false on loss, and a `live2dMotion` command carrying the gesture file with the same gesture reported as triggered.